When feeding a pet to level up a pet spirit, the pet actually sent with the level-up request can differ from the one the player clicked and confirmed, if the candidate list is re-sorted or refreshed in between. The confirmed choice should always be the pet consumed, because the wrong pet gets eaten otherwise.

Today OnClick_BtnEat parses eat_index from the clicked object's name, looks up spiritUpgradePetList[eat_index], and stores that pet in data.m_CostPet for the lock check. After confirmation, though, the request path reads spiritUpgradePetList[eat_index] again instead of using the stored pet. An existing comment even warns that the list must not change between click and request. Any refresh in that window, for example GetSpiritUpgradePetList being called again, lets the same index point at a different pet, so the wrong pet_id goes out. I don't want to rely on the list staying frozen. The pet is already captured in data.m_CostPet, so the request should take pet_id from it, and the comment should say the choice lives in the data layer.

While here, I notice that when a param arrives, only the local dto is set and petSpiritDto is not updated. Yet the request sends petSpiritDto.id and stores it in data.m_UpgradeSpiritDto, so the field should be assigned from dto too. A test should re-sort the list after the click and confirm that the request still carries the clicked pet's id and the current spirit's id.